In the routine description view, WCGWTreeView marks each node with the include icon when it is off and the exclude icon when it is on. Users read these as checkbox states, so a node that is on looks excluded. The nodes should show an unchecked checkbox when off and a checked checkbox when on, at every display scale. The view's scaling override also needs to match the accessibility that the other views' ChangeScale overrides now use, so that the project keeps compiling.

ChangeScale rebuilds FScaledImageList on every scale change. It frees the old list, sizes the new one to round(14 * FScaleRatio), which is 21 at a ratio of 1.5, and adds two bitmaps from TVectorImage.Draw. Index 0 is itInclude and index 1 is itExclude. SetImageOnNode is passed IsOn ? 1 : 0, so a node that is on gets the exclude glyph and a node that is off gets the include glyph. That is backwards from what a user expects. The existing comment describes this order as correct, which is probably why nobody caught it.

I'll keep the selection logic as it is and only change which images sit at each index. Index 0 becomes UnCheckedCheckBox and index 1 becomes CheckedCheckBox, so IsOn ? 1 : 0 now means "checked when on". Swapping the index expression in SetImageOnNode would still leave include/exclude glyphs, which are the wrong pictures. The size, the free-and-recreate pattern and the rule that only WCGWTreeView gets the images all stay the same. I'll also rewrite the comment so it describes index 0 as off and index 1 as on.

Separately, the ChangeScale overrides in the other views are becoming protected internal. This override has to carry the same accessibility, or it will probably fail to compile against the base declaration. I still need to check the remaining descendants that override ChangeScale. A test should call ChangeScale(144, 96) and then check three things: the image list is 21×21 with exactly two images, index 0 is the unchecked checkbox and index 1 the checked one, and a node with IsOn true gets image index 1. Calling ChangeScale a second time should still leave exactly two images.